The test game server that the battle tests play against ignores several of the game's data tables and rules. A world boss raid's score goal is a fixed 100 instead of the difficulty's kill count. Raid continues are not counted. A co-op siege win pays only its flat gold and never fills the fever gauge or pays the fever rewards. Stage plays are not recorded per day. As a result these flows cannot be tested the way the client actually sees them. The server should follow those tables, and the battle tests should check the results.

Today the raid test expects the boss's score as "1/100" after one kill. That denominator never came from the raid's data. It probably comes from a constant in the test server. The goal belongs to WORLD_BOSS_RAID_DIFFICULTY.csv's killCount, and for this raid that is one kill. So the expectation becomes "1/1", and the ready screen's "0/100" in the modes tests becomes "0/1" to match. Both places read the same server answer, so the fix has to live in the server's raid data and not in either test.

The raid revive test already pays 10 cash and restores 2000 HP. Nothing yet checks that the continue is counted. GAME_CONFIG.csv's RAID_CONTINUE_MAX gives three continues per battle. A refused continue must not use one up, and a paid one must, so after the revive the client should report two remaining and the server should hold one. I want the server to track continues on the player record so that both sides can be compared. I don't want the test to infer the count from the cash alone, because cash also moves for other reasons.

The siege win is the largest gap. The test now seeds the player's fever at 80, which is 40 short of full, as the MULTI_BEST_REWARD_MAX comment notes. Finishing first in damage gives rank 1, and BOSS_REWARD_MULTI.csv's 40 points for the win bring the gauge to 120. Reaching full should pay chapter 1's rank-1 fever rewards, one per row drawn from its RANDOM_PICK.csv group: 500 gold, 5 hero maps, and one more map. That is why the gold still rises by 500 and the maps rise by 6. To read the rank and fever, the client's VillainSiegeRank is checked, and its VillainSiegeFeverPoint has to match the server's SiegeFever. The result panel's reward icons also need checking. I fill its three itemIcons slots the way the battle scene holds them, then expect "500", then "5", and then a hidden count on the third slot, which holds a single item.

Stage plays need a per-day record on the server. The lost-stage test seeds one play of stage 10101 yesterday and one today. After the revived clear, GetTodayStagePlayCount should give 2 and the server's list should hold 3 entries. That pins two edge cases together. Yesterday's entry must not count toward today. The revive must not be logged as a separate play, because the revived play is the same play. If the revive counted, today's count would come out at 3.

The other test files move the same way. The hero map charge test seeds two charges bought today against the daily three (HERO_MAP_CHARGE_MAX). It buys the last charge, checks that the remaining count reaches 3, and checks that a further click shows the VIP_7 message instead of the cash popup. The stage test seeds shield exp at 995, so the clear's 10 exp raises the shield to level 2 with 5 left over, checked on both client and server. These will need the server's player record to carry HeroMapCharges and ShieldExp alongside the new fields, and ModesTests.ToLobby to accept a player setup like Game.ToLobby does.

The tests should pin numbers that come only from the tables: the 1/1 goal, the two remaining continues out of three, the 120 fever with its three rewards, and the per-day play count. Where possible they should compare client state with server state, so that a mismatch in either direction fails. They should not just check that the server changed something.